When the attendance callback receives wgs84 coordinates with a time-list id, it rewrites the coordinates of whatever attendance entry matches that id, no matter who recorded it. Only the current user's own entries should be changed, so nobody can alter someone else's clock-in location.

Right now, when coordsType is wgs84 and longitude, latitude and timeid are all non-empty, the page runs an update on hr_attendance_time_list. It sets coordsType to 'gcj02' and writes the new longitude and latitude, filtering only on id. The id comes straight from the request, so any caller who knows or guesses an id can overwrite another person's attendance location.

I'll add a second condition, inputor equal to the current username, passed through SqlText like the other values. Two things still need checking: that username is set earlier in the handler from the logged-in session, and that inputor really holds that same username form. The response stays "ok" even when no row matches, so a foreign id now updates nothing quietly. I'm keeping that behaviour. A test should show that a user's own entry is converted and that another user's entry with a valid id stays unchanged.